The UI tests assert on raw message codes such as "0002" appearing on screen. Players should see the localized wording, though, not the code. There is also no UI-level test showing that logging in with an account the server doesn't know is refused, with the proper message shown in the message box. The tests should check what users actually read.

Right now the invalid-name dialog test waits for the literal text "0002". That only passes if the screen shows the bare code, which is exactly what players shouldn't see. Matching the wording from LangManager.GetUseWording(LangMsg.Message0002) checks the real user-facing text. The same applies to the shop tests that wait for "0008". Unknown-account refusal is currently covered only at the protocol level, via the error code on the login outcome. I want it driven through the Login scene instead. I seed PlayerPrefs with a Numer0nID and Numer0nPassword the server doesn't know, load Login, and tap ScLoginNumer0n.

That test should wait for the localized 0003 wording and assert that the literal "0003" is not shown. It should also check that Numer0nLogin.LoginInfo stays null and that the server has no users. Those last two cover what the protocol-level test asserted, so that test can go. I'm starting the server on its own port (10060) to avoid clashing with other fixtures. I also give the scene a few frames before tapping. The LoginScript code that maps the refusal to the message box text probably needs a look so it shows wording rather than the code.